The edit dialog for a mutable value container misbehaves when it is recreated, for example after rotation or process restore. Each view creation adds another edit child fragment, so fragments stack or duplicate. A delayed focus callback can also fire after the dialog is detached or before the child exists, and that crashes. The dialog should show exactly one edit fragment and survive recreation without crashing.

In the view-creation path, the dialog always builds a new fragment with EditMutableValueContainerFragment.Create(PropertyId, PhotosEnabled) and adds it to the child fragment manager under TagEditMutableValueContainerFragment. Android restores child fragments on its own after a configuration change, so a second copy ends up in the same frame layout. The EditMutableValueContainerFragment property is probably a lookup by that tag. If so, I can check it for null and add the fragment only when the manager does not already hold one. That reuses the restored instance and keeps the saved state, which is better than removing it and adding a fresh one.

The PostDelayed focus lambda reads EditMutableValueContainerFragment.RequestsFocusInDialogView directly. The existing Activity check only comes after that read, so a missing child or a detached dialog gives a null reference. I want to return early when Activity is null or the fragment is not added, and read the view through a null-conditional. A test should cover three things. Recreating the dialog leaves exactly one child with the tag. Dismissing the dialog before the delay runs does not crash. A missing child fragment is skipped without error.